The main screen's code is hard to follow. The three "connected" icons beside the Test Results, Test Sequences and Job Orders lists are still named pictureBox1, pictureBox2 and pictureBox3. Several group boxes keep their designer default names. Exceptions are raised with bare numbers such as 1, whose meaning you have to look up elsewhere. Short-lived temporary variables add noise. I want names and error codes that say what they mean, so the icon layout and error paths can be read and safely changed. What users see and how the screen behaves must not change.

In the layout routine, each list's refresh link label sits at the list's right edge. When the connection icon is shown, the icon takes the Top of the label and is right-aligned to the list using Left + Width − icon Width. The label is then pushed left of the icon. In the _isWireless sub-branch and in the outer else branch, the icons are placed this way and shown. In the non-wireless sub-branch, they are hidden and the labels take the right edge themselves. The logic is correct, but pictureBox2 is the TR icon, pictureBox3 the TS icon and pictureBox1 the JO icon. That mapping can only be worked out by reading which list each one is paired with. It is easy to get wrong when editing one of the three near-identical blocks.

I am renaming the controls to picTRConnected, picTSConnected and picJOConnected. Those names match the existing llbRefreshTR, llbRefreshTS and llbRefJO labels and the lvw list names. This is a pure rename, so every assignment keeps its exact arithmetic and order, and the branch structure stays as it is. I could fold the three blocks into a helper taking (icon, label, list), since the code clearly repeats that pattern. I am leaving that for later, because this pass is meant to change names only and a restructure would be harder to review for layout regressions. The same goes for the group boxes: groupBox3 and groupBox4 on the results tab become grpConvertTR and grpPrintTR, and groupBox1 and groupBox2 in the job order area become grptestmodeJO and grptestspeedJO.

The designer file has to change together with this, both the field declarations and the instantiations. Event handler wiring and any .resx entries keyed by control name, for example an icon image stored under the old name, probably need the same rename too. That still needs a look, because a stale resource key would silently drop the image. The DisconnectMenu context menu stays attached to the ZIG icons, not to these, so it should be unaffected. I will check that.

For the error path, the DTA validation failure currently raises FrameWorkException(1). I want it to say ErrorCode.InvalidFile. The write-retry failure elsewhere uses 5 and should become ErrorCode.WriteUnsuccessfull. The important constraint is that each named code keeps the same integer value as the literal it replaces. Anything that catches FrameWorkException and switches on the code, or shows it to the user, probably relies on those numbers. I need to check the enum values and the catch sites rather than assume them.

The temporary cleanups keep behaviour. strAllFileName only held txtPrintFileName.Text before splitting on ';', so splitting the Text directly is equivalent. An empty box still gives a single empty entry, exactly as before. The same holds for the inlined version string, the OpenChannel result, the date string and the joined print path. The backing field behind PairCommand gets a name that matches the property, and the property's return value does not change.

Testing should pin down that nothing observable moves. With a wireless connection, each connection icon should be visible, top-aligned with its refresh label and flush with its list's right edge, with the label directly to its left. In the non-wireless sub-branch, the icons should be hidden and the labels flush right. An invalid DTA file in the conversion flow should still raise an exception carrying the same code value and message as before. Selecting several print files should still produce the same list of full paths.